Throughout the toolbar code there are casts that do nothing. Examples include casting a TextBox to Control before reading Text, Font or ForeColor, casting forms and docks to Control before calling Invalidate, and casting ints to int or float. These casts make expressions hard to read and hide which calls are really made. They should be taken out with no change in behaviour.

In the edit-tool text painting routine, every access to the edit box's text, font and fore colour goes through a cast of `((EditTool)control).TextBoxControl` to `System.Windows.Forms.Control`. Text, Font and ForeColor are probably ordinary inherited members of the TextBox type, so the upcast adds noise and nothing else. The `(EditTool)control` cast has to stay, because `control` is typed more generally. The comment notes that the casts assume an EditTool, and that remains true. I'll drop only the Control upcast and keep the logic as it is. That covers the empty-text check, the customize/design-mode branch and both DrawString calls.

The same cleanup goes across other files. Component/Control casts before Dispose or Invalidate, IServiceProvider casts on Site, TreeNode and Band upcasts, `(int)` and `(float)` on values that already convert, and `as` casts to the same type all become redundant. I need to make sure no removed cast changes overload resolution. One example is `bwOut.Write(-1)`, which should still bind to Write(int). Another is `InvokeHitTest(pt) != 0`: if it returns an enum, a literal 0 still compares. Another is DrawString taking pt.X and pt.Y. A build and existing paint and serialization tests should show identical output.